Several private method names across the bubble gameplay code are misspelled, for example DestoryBubbleList in the star-bubble handler. The misspellings make the code harder to search and read. These names should be spelled correctly, with no change in behavior.

In this handler, a private helper named DestoryBubbleList copies the given linked list into a pooled temporary list and destroys those bubbles. It is called once, when the tracker returns a non-empty list of regular bubbles matching the star target color, and then starBubble.OnBubbleHang runs. The only problem is the spelling. Renaming it to DestroyBubbleList inside the same class is enough, because it is private and both the declaration and its single call site are here. No other file can reference it, and no serialization or reflection would depend on a private method name.

The same cleanup covers PlayIdelAnimation, which is subscribed to m_ctlPlayIdleAnimationEvent, and RotateWindmillNeigborCoroutine, which is started with StartCoroutine using a direct call rather than a string. A plain rename stays consistent in both cases. A compile is the real check, with a quick playthrough of star-bubble clearing to confirm that behavior is unchanged.